The formatting engine's break and total handling has fallen out of step with the reworked field and total model, so it no longer lines up with what the rest of the engine expects. It picks "break" fields by their concrete class. It picks row totals by whether they are cumulable. It passes the formula-display setting straight through, even though that setting can now be unset. Break fields should be identified the same way everywhere: as fields calculated in the spreadsheet. Row totals should be those not based on the source. An unset formula-display setting should fall back to its default, so that generated sheets stay consistent.

Right now this part of the engine decides which fields count as breaks with a type test, `x is ChampMiseEnFormeRupt`. It does this in several places. The chart label path counts them in `ChampsLigne` and `ChampsColonne` to work out `nbChampsLigne` and `nbChampsColonne`. The row-total paths filter `enregistrement` with the same test before building the identifier-to-position dictionaries that feed `FormulaToText`. The total cell loop keeps only `ReadOnlyTotauxLigne` entries where `IsCumulable` is true. Every call to `BuildFormatedFormule` and `FormulaToText` hands over `structure.GetFormulaDisplay()` unchanged.

The model these calls rely on has moved. `GetFormulaDisplay()` now probably returns a nullable value, while the two formula builders still take a plain one. The meaning of "a field whose value the spreadsheet computes" is now carried by `GetCalculation() == EnumCalcul.Tableur` rather than by a subclass. The neighbouring code is being moved to treat row totals as those where `IsBaseSurSource` is false. It will count totals that way in the total-cell writer, where `IsIn(EnumTotalAgregation.TotalSeul)` is being replaced by `!IsBaseSurSource`. If this file kept its own criteria, one writer would allocate cells for one set of totals and this writer would fill them from a different set. The chart-label counts could also drift from the fields whose formulas are actually generated.

So I'll swap each predicate for the model's own notion, with no new helper. I considered keeping the type test and adding the calculation check alongside it. That would keep two definitions of "break field" alive, and the type test is exactly the coupling the model is moving away from. For the formula display I'll call `GetValueOrDefault()` at each call site instead of widening the signatures of `BuildFormatedFormule` and `FormulaToText`. Those builders are shared with the other writers, which are taking the same approach. An unset value then behaves as the underlying type's default, which is probably what "not configured" meant before the value became nullable.

There are edge cases to keep in mind. A field that is still a `ChampMiseEnFormeRupt` but isn't calculated by the spreadsheet drops out of the position dictionaries, and a plain field calculated by `Tableur` joins them. Either case shifts the indices that `FormulaToText` resolves, so the positions must stay dense over exactly the filtered set. The comment near `dictionaryPourCelluleRupture` still says only break fields are indexed and contrasts this with `FillTotalCells`. I'll reword it so it describes the calculation-based filter. The comment in the total loop talks about "cumulable totals", so it needs the same treatment. When every total is based on source, the filtered list is empty and the loop body never runs, just as before.

Other files need matching updates so the criteria stay aligned. These include the total counting in the total-cell writer, the positions keyed by `Identifiant` rather than `ccd()`, the disposition flags typed as `EnumDisposition`, the cross-tab header labels, and the filter and alert selection in the header. Those sit outside this file. I still need to check that nothing else in the project uses `IsCumulable`, `ChampMiseEnFormeRupt` type tests or the raw `GetFormulaDisplay()` in a way that now disagrees.

Tests should cover several things. A report mixing spreadsheet-calculated and ordinary fields should get formula positions numbered only across the `Tableur` ones. A report with totals both based and not based on source should produce exactly as many total cells as the total-cell writer allocates. A chart run should add indicator labels matching the count of `Tableur` fields on each axis. A structure with no formula-display setting should produce the same output as one explicitly set to the default value.